The folder tile's right-click menu and security lookup use names for security levels, security sections and report group types that, as far as I can tell, do not match the current shared definitions. Sibling tile and list-view code has the same problem, so the reporting UI does not build cleanly. The folder menu should keep its intended rules. Edit Folder, Add Report Set and Paste Report Set need add/edit rights, and Delete Folder needs delete rights. The permission should come from the reports UI section. When no connection is available, the result should be no access. Adding a report set from a folder should create a report set.

Right now the folder tile builds its context menu from the level that GetSecurityType returns. Edit, Add Report Set and Paste Report Set are enabled when the level is at least SecurityType.Edit, and paste also needs "ZendeLiaTile" data on the clipboard. Delete Folder is enabled only when the level equals SecurityType.Admin. GetSecurityType reads FacDir for the group and asks dataUserSecurity for the level in SecuritySection.Tiles. If the query isn't open, it returns SecurityType.NotAllowed. rightClick_AddGroup opens frmTileProperties with ReportGroupType.ReportGroup. These member names appear to belong to an older set of names. The report set tile and list view now need to use AddEdit, Delete, Icon/List and similar names as well, so this file needs the same update.

I'll change the names and leave the logic alone. Edit becomes AddEdit and Admin becomes Delete. Tiles becomes ReportUI, NotAllowed becomes NoAccess, and ReportGroup becomes ReportSet. The report set tile already gates Cut and Delete on Delete and Copy and Edit on AddEdit, so the folder's rules line up with it. I considered changing the rules while I'm here, for example making delete a >= check. I'm not doing that. The exact-match check on delete stays as it is, and this remains a rename.

The >= comparisons depend on the ordinal order of SecurityType. I still need to confirm that NoAccess < AddEdit <= Delete in the enum, or the thresholds will quietly grant or deny the wrong items. I also need to confirm that ReportUI is the right section for folder permissions. The report set tile checks its editor action against a separate setups section, so the two are clearly kept apart. The nearby comment still talks about "Edit" and "Admin" and should be reworded to describe add/edit and delete rights.

Other files need the same treatment. There are the FacilityType cases, the Sql constructor calls that pass openReadOnly, the ribbon settings that read from dataUserInfo categories, and the TileViewStyle cases in paint and the list view. A test should check which folder menu items are enabled for NoAccess, AddEdit and Delete, with and without tile data on the clipboard. It should also check that GetSecurityType returns NoAccess when no connection is available, and that Add Report Set opens the properties form with the report set type.